The NPC dialogue test for the village elder stops checking once the take-mission prompt's OK sends the accept for round 0 (the daily round). It never confirms that the accept has any visible effect on the client. I want the test to go on until the server has added the round's first mission. The side bar should list that mission with its round, and the mission window's daily page should show the mission in place of the round's accept. Without these checks, a break in how an accepted round mission reaches the UI goes unnoticed.

Right now the test clicks the MessageBox OKButton, waits until the UIID_DIALOG window closes, and waits for ServerLog to print one more "recv CG_MissionAccept" for round 0. Nothing is asserted after that. The test proves the request goes out, but not that the reply (the round's first mission, which I believe is MissionBase 24, SubId 0) updates the client. That gap is what I want to close. I'm also updating the class summary so it says the accept adds the round's first mission.

First I poll for the side bar item. Under the MissionShortCut root I collect the MissionShortCutItem components and look for one whose MissionUnit has MissionId 24. I use FramesUntil, as the earlier steps do, because the mission arrives asynchronously after the accept. The null check on MissionUnit matters because some shortcut items may exist without a mission bound to them. On the item's first label I assert the text contains "Village Errands" followed by the colour-coded "(round 1 of 20)". I use Contains instead of equality so the assertion doesn't depend on any prefix the label may carry.

Next is the mission window. I open it through the side bar's chapter button (GameObj18) and wait for UI 82 to open. Then I switch to the Daily tab using the UICommonRightDiamondTabs found on the window's AttributeList, indexing m_diamonTabs by MissionType.Daily. I think the Daily tab is needed because the window probably opens on a different page. On the daily page's Right AttributeList I check three things: the second label reads "Round 1 of 20", the first state object is active while the second (the accept state) is inactive, and the second button, the go button, is active. After that I close UI 82 so the window doesn't leak into other tests.

The object indices and the side bar path are fragile. I'm relying on my reading of the prefab layout, so they need a look if the UI changes. I'm pulling the mission id and the side bar path out into private constants so they read clearly and don't get repeated. The per-step timeouts of 200 and 100 frames follow the ones already used in the test.